The certificate service client's asynchronous completion events do not work reliably. Each `...Completed` event (for example `GetCertAddtionDataSetCompleted`, `CheckPrintStateCompleted` and `TestCertValidCompleted`) stores its handlers in a separately named private field. Nothing ties that field to the code that raises the event when the matching async call finishes. A handler can therefore be silently dropped or fire for the wrong call.

Subscribing to an event should mean the handler runs when, and only when, that operation completes. Unsubscribing should leave nothing behind. Callers that depend on these callbacks currently get no result, or the wrong one.

Right now every completion event in this file has hand-written `add` and `remove` accessors. Each accessor combines the handler into a short private delegate field whose name is unclear: `bj` for `ChangeYthCertReturnCertStatusCompleted`, `bk` for `GetCertInfoCompleted`, `bt` for `GetCertAddtionDataSetCompleted`, `ci` for `TestCertValidCompleted`, and so on. A comment above them promises that each event owns its own field, and that an async call raises only the field for its event. Nothing enforces that promise.

The code that raises an event is each `On...OperationCompleted` method. That method tests and invokes whatever field it was written against, and the compiler cannot tell whether that is the field the event's accessor writes to. The letters also have gaps. After `bk` comes `bm`, and after `bx` comes `bz`, so fields like `bl` or `by` are probably declared but written by no accessor. In the neighbouring `KCSJ.NewManageService` proxy, the `GetCertAddtionDataSet` callback raises `bl`. If anything in this file does the same, handlers added through the public event would never run, or another operation's handlers would run instead. I still need to check each callback here against its accessor. The real cause is the indirection itself: two names per event that can drift apart unnoticed.

The fix I want removes the second name altogether. I will turn every event into a plain field-like event with no accessors. The compiler then provides the backing storage under the event's own name, so the callback can test and invoke `this.GetCertAddtionDataSetCompleted` directly. A callback that names the wrong event would be an obvious misspelling, not an invisible letter mix-up. The other option the code suggests is keeping the accessors and re-pairing every field with its callback by hand. That keeps the fragile mapping alive and leaves the misleading comment in place. The plain form is also what the rest of the proxy already uses: the `NewManageService` parts declare events such as `GetCertModifyPrintDataSetCompleted` the same way, and raise them by name. Field-like events also make add and remove thread-safe, which the hand-written `+=` on a raw field did not.

Behaviour at the edges stays as the comment described, because a field-like event does the same things. Removing a handler that was never added does nothing. Removing the last handler leaves the event null. Each callback keeps its null check, so completing a call with no subscribers does nothing.

Other parts of this file have to change with it. Every `On...OperationCompleted` method must test and invoke the event by name instead of a short field. All the old delegate fields (`bj` through `ci`, plus any strays like `bl` or `by`) must be deleted, or they linger as unused state. I also need to search for any other reference to those fields, including in partial parts of the class, because they will no longer compile. The `KCSJ` proxy is being brought into the same form, so the two clients stay consistent.

A test should subscribe a handler to one completion event and drive that operation's completion callback. It should check that the handler runs once and receives the right result type. It should also check that driving a different operation's completion does not fire that handler, and that after unsubscribing nothing fires. Covering a few operations near the gaps in the old naming, such as `GetCertAddtionDataSet`, `GetCertInfo`, `ModifyFullCorpCode` and `GetAddtionDetailDataSet`, would catch the mis-pairing this change removes.